The ADL reader mishandles three things. Time constraints written with colons, such as "hh:mm:ss", aren't recognised. An assumed value on a date/time constraint fails unless it is "true" or "false", so "hh:mm:ss; 10:00:00" can't be read. An archetype that ends inside an invariant section makes the reader loop forever. Time patterns and their assumed values should read correctly, and cut-off input should fail instead of hanging.

The invariant section is handled by BuildInvariant. It reads lines until one is exactly "}". If the input ends first, ReadLine returns null, null never equals "}", and the loop spins forever. I'll also stop the loop on null. That way a truncated file falls through to whatever the rest of the parse does with an empty reader. The test only asserts that some exception is thrown (ThrowsAny<Exception>), so it pins "not a hang", not a specific error type. In the pattern switch, the time cases are spelled with dashes ("hh-mm-ss", "thh-??-??" and so on). ADL writes times with colons, so a "hh:mm:ss" pattern never reaches BuildDateTime with the Time type. I'll change all ten cases to colons. In BuildDateTime, the assumed value goes through bool.Parse, which throws FormatException for anything like "10:00:00". Keeping the trimmed text as the assumed value matches what the other constraints probably store. I should check that the AssumedValue property accepts a string there.

For the test, I'll reuse the sample archetype and swap its date-time element for a DV_TIME with an assumed value. I'll also replace the "{PDTHM}" duration pattern with an interval "{|PT1H|; PT1H}". Then I assert that at0010's assumed value is "10:00:00", that at0011's assumed value is "PT1H", and that the duration constraint's Minimum is "PT1H". That last check confirms the duration path keeps the interval bound alongside the assumed value. A second case is the same archetype cut off inside an invariant, which must raise an exception.